On the chat screen, the post box pages, the settings pages and the channel-block toggles do not behave as separate controls. Choosing a post box page can change which channel is chosen. Turning on a second blocked channel can turn off the first. Switching settings tabs or closing settings may lose the choices. Each set of tabs should be its own group, and the block toggles should be independent on/off switches. For example, with the team channel chosen and no team, sending a quick phrase is refused. This matters because players lose their channel choice and their block settings.

The chat page has several rows of toggles. These are the channel toggles under PnlChatUI/PnlChannel/GridChannel, the post box page toggles (togglePostBoxAy…), the settings page toggles (toggleSettingPageAy…) and the block-channel toggles (toggleBlockChamnnelAy…). The symptoms suggest they are not grouped the way they look. Choosing a post box page appears to move the channel selection, and block toggles appear to exclude each other as radio buttons would. The most likely cause is that these toggles share a ToggleGroup, or land in the wrong one, where the page is built. I still need to look at how UI103_ChatRoom wires them up. The intended structure is this. Post box pages form one group. Settings pages form another. Block toggles belong to no group, because each one is a separate setting in blockChannelAy.

I would fix this where the groups are assigned, not by restoring curChannael after each tap. Patching the channel back would hide the symptom. Any listener that fires when the channel toggle turns off, such as a channel switch or a list refresh, would still run. Giving each row its own group, and none for the block toggles, makes the toggles' real state match what the player sees. The settings close handler also needs a check. It should keep blockChannelAy as the toggles left it, and it should not reset the array or re-read it from stale state.

Some edge cases follow from this. The team channel is index 4. If a quick phrase is posted there by a player with no team, the server should refuse it, so no message with that text should reach mAllChannelList. This only tests correctly if the channel really stays at 4 after the post box tap. Switching settings tabs must not reset the block toggles on the hidden tab. ChatRoomSys.curPostBox and ChatRoomSys.curSettingPage are statics, so a test that changes them has to restore them afterwards, or the next chat page loads on the wrong page.

The test should open page 103 and pick channel 4. It then opens the post box, taps a page toggle and asserts curChannael is still 4. It presses a phrase and checks that the phrase never shows up. Next it opens settings, taps two block toggles, switches the settings tab and closes. Finally it asserts that the first five entries of blockChannelAy are false, true, true, false, false, and that the channel is still 4. Toggles should be tapped through OnPointerClick so their group rules actually run.